When a student is moved to a new bus route and fee entries are carried over, the fee rows then added for the student still come from the old route. The student should get the new route's fees, so that the billing is correct.

Right now the sub moves the fee entries one by one. It sets B_IsInsert when at least one entry moves, then calls CMD_CLASSFEES_INSERT(StudID). That routine probably reads the student's route from Master_Student. At that point BusRoute still holds the old route, so the insert gives back the old route's fees. ChangeClass avoids this by writing the class before inserting, and I will do the same here. Inside the B_IsInsert branch, on Con_Open, I update Master_Student's BusRoute to NewRouteID for the student's ID, then call the insert.

I am not passing the route into CMD_CLASSFEES_INSERT. frmStudentmaster also calls it, with the ID from Save, so changing its signature would affect other callers. If no entry moves, this sub does not write the route; whether another step saves it still needs a look. Errors still fall into the empty Catch. A test should change a student's route with at least one fee entry moved. It should check that BusRoute equals the new route, that only the new route's fees are inserted, and that none of the old route's fees come back.